The exo customization window can offer to warp in the reserve exo, but nothing checks that this offer goes away once the player takes on the conduct forbidding manual exo switching. Without a check, a later change could bring the option back under that conduct and let players break it. A regression test should pin this behaviour down.

I want a test in OrdersTests that opens ExoCustomizationWindow with Show( 1 ), runs a GUI frame, and confirms the warp-in button is visible. Then it adds ConductType.CannotManuallySwitchExos to World.Instance.EnabledConducts, runs another frame, and confirms the button is hidden. Checking again after the conduct changes, without reopening the window, shows that visibility is re-evaluated on a later frame and not only when the window opens. I also set the CustomizationAndLootHotTips opt-out for the session, probably so a hot tip does not get in the way of the window.

The button lives in a non-public field, WarpInExoButton, so I read it through reflection rather than making it public just for the test. That keeps the window's code unchanged. The downside is that the test fails if the field is renamed, which is acceptable here. At the end I set ShouldBeDrawnNextGUIFrame to false so the open window does not leak into other tests that share the singleton.